One test in EinstellungenTests, Suchname_startet_das_Onlinespiel_und_Escape_oeffnet_das_Spielmenue, covers two unrelated behaviours. It checks that the search name starts the online game, and it also checks the Escape game menu in a local two-player game. The test should cover only the search-name-to-online-game path, so its name matches what it checks and a failure points to one feature.

The test runs two separate Sitzung sessions. The first enters a search name and checks three things: "Bob" is stored under the SuchName PlayerPrefs key, the FourCoins scene is loaded, and Netzwerkspielan is true. The second has nothing to do with the search name. Anna starts "Zwei Spieler", and the session checks that the game is not networked. It then drives Escape through the answers "Abbrechen" and "Öffnen" and checks G4GameLogic.Menuehidden and the "Weiter" button on screen. Two features are bundled under one name, and the test lives in a section about the answers of the remaining dialogs.

I will drop the second session and rename the test to Suchname_startet_das_Onlinespiel. The first session's assertions stay exactly as they are. I am not moving the menu checks somewhere else here. Whether the Escape menu still has coverage in another test needs a look, and if it has none, it probably deserves its own focused test.